Ice keeps its own copy of the block hit-and-break behaviour: the one-level-per-session-event limit, the sounds, the sprite refresh, the hit broadcast and the destruction. That copy can drift from how ordinary blocks behave. Ice should take hits and break exactly like a block. The one difference is that a match next to the ice must not damage it; only matching the covered chip or an effect on its slot should.

Today Ice derives from IBlock and implements BlockCrush itself. It reads the session's EventCount, skips the hit if the ice is already destroying, is not Destructible, or was already hit this event without force. Otherwise it lowers Level. Above 0 it plays "BlockHit", refreshes the sprite and broadcasts Board.OnBlockHit. At 0 it runs a DestroyingRoutine that plays "BlockCrush", calls LogicalDestroy and destroys the GameObject. This probably mirrors Block almost line for line, so any fix to Block's crush or destroy path would have to be repeated here.

I'll make Ice derive from Block, drop the copied BlockCrush and DestroyingRoutine, and override Block's near-slot hook, CanBeCrushedByNearSlot, to return false. I'm not copying the code and only removing the adjacency part, because inheriting keeps one source of truth. I still need to check that Block's BlockCrush has the same once-per-event guard and force bypass, and the same sounds and broadcast. I also need to confirm the board's adjacent-match path actually asks CanBeCrushedByNearSlot. With the usings gone, the file no longer needs SharedCore or UnityEngine. Tests should check that a match beside ice leaves its Level unchanged, that matching the covered chip drops one level per event, and that forced hits still bypass the limit.